The application class that exposes the design-time flag is being renamed from IcarusApplication to TortadexApplication. Callers must follow the rename or the client components stop compiling. Design-time guards in this edit component must keep working under the new name.

This popup edit component checks IcarusApplication.DesignMode in three places. LoadData uses it to skip the data-source call when running in the designer. sel_Select_Load uses it before wiring the popupEdit CloseUp and Popup handlers. A third check, later in sel_Select_Load, guards the restore of the saved popup size through StateSubTreeReadWrite. Other client files use the same check, for example an edit that qualifies it fully as Tortadex.Application.IcarusApplication. The application type is being renamed to TortadexApplication, and each reference has to follow the rename.

I am renaming the identifier and changing nothing else. I am not adding an alias or a forwarding property, because that would leave two names for one flag. The negations and branch bodies stay exactly as they are, so runtime and designer behaviour do not change. The other files that use the flag need the same edit, and I will search the whole codebase for leftover IcarusApplication references. The test that matters is a clean build, plus opening the control in the designer to confirm it still skips data loading.